The respondent filter class still types its last-call, last-modification and completed-on ranges with the old Torrira.Util DateTimeRange. It converts them back and forth to the Torrira.Common.DateAndTime range that the rest of the code uses. The file, like many others in the data project, also imports namespaces it no longer uses, such as SQLToolBox and Torrira.Parser.DataAccess. That keeps us tied to old dependencies and clutters the code.

The filter should work purely in terms of the Common date-and-time range. It should keep the same public properties and filtering behaviour, and carry no unused imports.

Today the filter keeps three private fields of type Torrira.Util.DateTimeRange, exposed as LastCallDateTimeRange, LastModificationDateTimeRange and CompletedOnDateTimeRange. Two private helpers bridge to Torrira.Common.DateAndTime.DateTimeRange. ConvertToDateTimeRange takes the Util range and checks StartDate.HasValue and EndDate.HasValue. ConvertFromDateTimeRange goes the other way, using HasStartDateInfo and HasEndDateInfo. There is also ConvertToNumberDayRange, which returns a fully qualified Torrira.Parser.DayRange built from the unqualified DayRange it receives, including a cast to Torrira.Parser.DayRange.DayRangeTypeEnum. At the top of the file sit imports for SQLToolBox, Torrira.Common.ExclusionList, Torrira.Parser.DataAccess and Torrira.Common.Storage.Data.Extension. As far as I can tell, nothing in the file uses any of them.

The underlying need is to stop depending on the Util range type in the data layer. I will retype the fields and the three public properties to the Common range. Both conversion helpers then take and return the Common type. I am deliberately keeping the helpers, and their guard clauses and copying logic, rather than deleting them in the same step. Their callers stay untouched, and they still normalise a null or empty range. ConvertFromDateTimeRange, for instance, still hands back a fresh empty range when neither start nor end info is present. Removing them and simplifying call sites can come later, once this builds cleanly. The doc comments will read "from Common to Common", which is awkward but accurate.

One thing I must check is that the Common range actually exposes StartDate and EndDate as nullable values. ConvertToDateTimeRange's unchanged guard reads StartDate.HasValue on its argument, and that argument is now the Common type. If those members differ, that guard needs rewriting in terms of HasStartDateInfo and HasEndDateInfo. For the day range, I will write DayRange unqualified on both the return type and the cast, so the method uses the same DayRange type as its parameter. I still need to confirm which type that name resolves to once the extra imports are gone. I also need to confirm that NumberRange and DayRangeTypeEnum still bind correctly, so the method doesn't silently target a different class.

Dropping the unused imports is the other half of the change. The same cleanup runs across sibling files in the project: the multimedia facade, the survey facades and the converters. Each file needs its own build check, because an import that looks unused can be carrying an extension method. Torrira.Common.Storage.Data.Extension is a likely candidate for that kind of hidden use.

The edge case that worries me most is serialization. The file uses System.Xml.Serialization, and these properties are public with setters, so the filter is probably persisted or passed around as XML. Changing the property type may change the serialized element shape. Saved filters written with the Util range then might not deserialize into the Common one. That needs a look at how filters are stored and loaded, and possibly a compatibility note. I also need to look at any external caller that assigns a Util range to these properties, since those callers will now fail to compile.

Tests should pin down several things. A filter with each of the three ranges set should round-trip through serialization with its start and end intact. The conversion helpers should return an empty range for null input and for a range with neither bound. A range with only a start, or only an end, should keep exactly that bound. ConvertToNumberDayRange should map a null range to minimum and maximum of -1 and a type of 0, and should copy real values through unchanged.